The third out-parameter of DIR_GetFileName carries file sizes, but callers name the receiving array as if it held directory names, paths or file types. That misleads anyone reading the listing code. Call sites should name it for what it holds, sizes.

In the firmware listing branch, I pass a buffer called dir_name into InstruComm.DIR_GetFileName along with file_name, filecount, strFirmwarePath and the SD driver type. That slot is the size output, the same parameter that other callers pass as sFileType or spath. So the name here misdescribes the data. The fix is only a rename: file_size, declared as a 100-entry string array like before. Nothing reads it in the loop over filecount that I can see, so behaviour does not change. The 100-entry cap and the filecount bound stay as they are.

I am making this a naming pass across the project, not a one-off. The tree-view code has spath and sFileType arrays that become sSize, and the unused extra array goes. I am also tidying other vague local names such as a, dwHRslt, bExisted, sw and issue. The remaining DIR_GetFileName callers still need a look so the third argument is named the same way everywhere. There is no behaviour to test beyond a build and a quick check that SD listing still fills listBoxMsg.